Checking whether a step's operation library was updated crashes with a null reference when the step has no cycle assigned, for example when no range holds the step diameter. Such a step should be treated as unassigned and simply reported as not updated, so the check runs through for every hole group instead of aborting.

IsUpdatedOpLibFile takes a CycleAssign and, right after setting up the log list, reads cycleassgn.McamOpLastModified to decide whether the cycle counts as unassigned. That covers a cycle with no recorded timestamp, but when no range holds the step diameter the caller probably passes no cycle at all, and the property access throws before any file check happens. The simplest fix is to widen that early return so a null cycleassgn also returns false, before OpLibFolder is concatenated with cycleassgn.CycleMcamOp. I would rather handle it here than make every caller filter out missing cycles, because this method already defines what "unassigned" means, and a missing cycle is the same case.

The summary comment needs to say that a missing cycle, like one without a timestamp, is never reported. Nothing is logged in that case, which matches the rule that details go to the log only when something is reported. A test should pin down that a hole step whose diameter falls in no range yields false without throwing, and that a cycle with a timestamp still reports a missing library file or changed group content.